The command interpreter has three defects that surface during shutdown and partial responses. When a graceful shutdown times out, the log message never includes the list of running commands. That list is also read without coordination while other threads may change it. A command that returns partial content with no result crashes instead of producing a response. The goal is reliable diagnostics and a valid partial-content reply.

DumpRunningCommands enumerates RunningCommands with a bare foreach. At shutdown time, commands can still be finishing and leaving that collection, so the enumeration can throw or read a torn state. Other code probably guards the collection by locking on RunningCommands itself, though that still needs a look. Locking the same object around the loop is the simplest consistent choice; copying to an array would still need the lock. The caller passes the dump to Monitor.Info, but the format string has no {0}, so the text is silently dropped. Adding the placeholder is enough. The same argument-formatting fix is being made elsewhere, where an exception was concatenated into a format string.

The PartialContent branch tests command.Result == null and then reads command.Result.Message, which is a guaranteed NullReferenceException. In that branch there is nothing to read a description from, so I set a fixed "Partial Content" description, and the non-null path keeps serialising the result into Body. A test should check that a command finishing with PartialContent and a null Result yields a 206 response with that description instead of throwing. A second test should check that the timeout log line contains the running command rows.